Looking up activities by ID alone, without a name, fails with an exception as soon as an activity whose ID does not match is checked. This happens both within an activity process and across a cluster's activities. A lookup by ID should return the matching activity. A lookup by name should keep matching regardless of case.

The filter in both loops accepts an activity when the ID matches or when `pa.Name.ToLower().Equals(namePtr.ToLower())` holds. Because of short-circuiting, the name side runs only for activities whose ID differs. But when the caller gives only `idPtr`, `namePtr` is null or empty. If it is null, `namePtr.ToLower()` throws on the first non-matching activity. An activity with a null `Name` throws the same way whenever the caller passes an ID or a name that it does not match. `ToLower` also depends on the current culture, so some names can compare differently from what users expect.

I'll replace the name comparison in both places with `string.Equals(pa.Name, namePtr, StringComparison.OrdinalIgnoreCase)`. It tolerates nulls on either side and compares without regard to case or culture. I'd rather not add extra null guards, because this one call fixes the cause without changing the shape of the predicate. The "no ID and no name returns everything" branch stays as it is. Tests should cover three cases: an ID-only lookup among several activities returns the right one without throwing, a name lookup with different casing still matches, and the unfiltered lookup still returns all activities. It also needs a look whether null names should ever match an ID-only query.